When a config line's value itself contains '=' signs, loading it silently drops them. For example, "a=b=c" is stored as "bc". Values such as connection strings or base64 padding get corrupted. The value should be everything after the first '=', with later '=' signs kept intact.

Right now the parser trims the line and calls Split('=') on it. The first element becomes the key. The remaining pieces are then concatenated back together with no separator, which throws away every '=' after the first. The comment above the first loop even records that behaviour as intended. The same rebuild loop appears a second time further down the file, probably in another load path, so both places need the same fix. Otherwise the two paths would disagree.

The smallest change is to put '=' back between the pieces, for every piece after the first. An alternative is to split only at the first '=' using IndexOf, or Split with a count of 2. That would be cleaner, but it means restructuring the tmp.Length > 1 check around both loops. Rejoining in place keeps the surrounding logic untouched.

I also need to rewrite the comment so it no longer describes dropping the signs.

There are a few edge cases. A trailing '=' as in "a=b=" has to keep it and yield "b=". A value like "a==" has to yield "=". Also, Split('=') runs after Trim, so any spaces inside the value stay as they are.

Tests should load "a=b=c" and expect "b=c" through both code paths. They should also cover a trailing '=' and a value that is just "=".